The controlpoint status type in the poller client communication namespace has a few call sites that are tied to the exact parameter names of the helpers they call. The number-formatting properties pass `First: 0` by name, and the security-level timetable is set with `timetableNumber:` and `timetableOID:` named arguments. One property also spells out the full `Common.Types.DataContracts.Enums` path to `DetailWindowType`. This is in the way of related work in the shared types. I want these calls written plainly and positionally, the enum referenced by its short name, and no change in behaviour.

Today the log count, log count max, door open time, key count and key count max properties all return `FormatNumber(value, First: 0)`. The status update passes the security-level timetable number and OID to `SecurityLevelTable.SetValues` by parameter name. The detail window type property returns `Common.Types.DataContracts.Enums.DetailWindowType.Controlpoint`. Named arguments compile only while the callee keeps those exact parameter names, so renaming a parameter in either helper would break this type for no real reason. `First` is also an unusual, capitalised parameter name to depend on. The long enum path is just noise.

My plan is to drop the names and pass the arguments by position, and to shorten the enum reference to `DetailWindowType.Controlpoint`. I could keep the named arguments and update them whenever a helper changes, but these calls are simple and the names add little beyond churn. The risk in going positional is ordering. I still need to check that the zero really is the second parameter of `FormatNumber`, and that `SetValues` takes the timetable number before the OID. If either is wrong, the values would go into the wrong slots with no compile error, because both are passed positionally. The short enum name only compiles if `Syvoto.UniLock.Common.Types.DataContracts.Enums` is imported here or is otherwise in scope. I need to confirm that, and add the using if it is missing.

Nothing here should change runtime behaviour. A test should check that the formatted count and door-time strings come out exactly as before for the same inputs, including zero. It should also check that after a status update the security level table holds the timetable number and OID in their correct fields, and that the detail window type is still `Controlpoint`.